The rate-us prompt counts game starts for Challenge, Avoid Red, Stay In White and Practice. Starting the Stay In Green mode does not count toward that tally. Sessions in that mode should count like the others, so players of it get asked to rate the game on the same schedule.

RateUsScript subscribes EventManager_CounterUpEvent to the start events for Challenge, AvoidRed, StayInWhite and Practice. It unsubscribes the same handlers in a matching block further down, probably in OnDisable or OnDestroy. Since StayInGreenStartEvent exists on EventManager but is not in either list, those starts never bump the counter. The simplest fix is to add a subscription next to the StayInWhite one. I also need the matching unsubscription so the static event does not keep a reference to a destroyed script. That reference would call the handler on a dead object the next time the event fires.

I am reusing the shared counter handler rather than adding a mode-specific one, because every mode counts the same way. A test should start Stay In Green and check that the counter goes up by one. It should then disable or destroy the script, raise the event again, and confirm that nothing fires. I should also check that StayInGreenStartEvent is actually raised when that mode begins.